The snake has several gameplay bugs. Nitro cannot be switched off: after it stops, the boost loop keeps running. A computer-controlled snake owned by another player shows that player's avatar. When the reward counter drops below zero, the extra rewards are lost when a segment is added. When the scale hits its cap or floor, the body keeps its old size instead of showing the clamped scale. If a death is reported twice, for example by both the owner and a client, the game can spawn two replacements. All of these should work as players expect.

Start with nitro. StartNitro runs OnStartNitro, and StopNitro calls StopCoroutine(OnStartNitro()). That second call builds a new enumerator that was never started, so the running coroutine is never stopped. The boost loop keeps going after _IsNitroStarted goes false. I'll keep the Coroutine that StartCoroutine returns in a field and pass that to StopCoroutine. I prefer this to StopAllCoroutines because the snake probably runs other coroutines, such as the hide and death ones. The other snake classes have the same start/stop pattern, so they get the same fix.

The avatar code runs for every view that isn't mine. It reads the owner's "userId" property and loads that avatar. An NPC spawned by the master is "not mine" on other clients, so it takes on the master's picture. I'll skip this path when _IsNPC is set. I'll also skip it when _Icon is null, since some prefabs may have nowhere to put an avatar. A test should spawn an NPC spline as a remote master, set the master's userId, and check that the NPC's icon sprite stays empty.

For rewards: while _LeftRewardsToSegment is positive it counts down by cnt. Once it is zero or below, the next reward resets it to _RewardsToSegment, which throws away whatever went below zero. I'll add _RewardsToSegment to the counter instead, so the overshoot carries into the next cycle. The existing test that expects 3 will now expect -1. AddScale and RemoveScale return early at _MaxScale and at 1, so UpdateScale never runs. A jump from 3 to a clamped 3.1 leaves the items at their old size, and dropping to the floor leaves them oversized. I'll clamp and then always call UpdateScale, and drop the doc comments that describe the early return. Tests should check that the item view's localScale equals 3.1 after capping, and equals 1 after the floor.

For deaths, the DoDeath RPC calls OnDeath directly and skips any guard. If the owner dies locally and a client also sends DoDeath to the master, both paths run. I'll route the RPC through Death(), which probably checks and sets the dead flag. I still need to confirm that Death() really guards against a second call, as the NPC class now does by setting _IsDead before starting OnDeath. The test kills an NPC, sends DoDeath, waits a frame, and asserts that the NPC count is unchanged.